The Telnemex driver spreads its state names ("CONNECTED", "UNKNOWN", "ALARM", "DISCONNECTED", "DEVICE_ERROR", "NORMAL") and similar identifiers as bare string literals across several extension classes and the driver itself. The same literal is typed in many places, and a typo in any one of them silently breaks state matching or alarm-level mapping. I want these values defined in one place and every use to refer to that definition. Runtime behavior, including the state strings written to the bus, must stay exactly the same.

In this unit extensions file, `SetState` refuses to move a unit that contains an alarm to "CONNECTED". The reset paths call `SetState` with "UNKNOWN" for the unit and for each direct child. `getAlarmLevel` maps "ALARM", "DISCONNECTED" and "DEVICE_ERROR" to `AlarmLevel.CRIT` and everything else to NORMAL. These same words are produced elsewhere: the status mapper returns "DISCONNECTED", "DEVICE_ERROR" or "CONNECTED", and the connect handlers pass "CONNECTED"/"DISCONNECTED". Nothing ties a producer to the comparisons here except matching spelling.

The project already has a `TelnemexConsts` class in the consts namespace, which other code uses for `LogId`. It is the natural home for these values, better than a new enum. An enum would change the string-typed `SetState` signature and every bus payload. Some call sites also do `.ToLower()` to build localizer keys, so a string constant keeps those working unchanged. The constants must be `const` and not `static readonly`, because `getAlarmLevel` uses them in an `is ... or ...` pattern and the driver uses some in `case` labels. Both need compile-time constants.

I add the `using` for the consts namespace here and replace each literal. The other extension files and the driver get the same treatment. The constant values must equal the old literals character for character. A test should check that `getAlarmLevel` still returns CRIT for the three states and NORMAL for others such as "CONNECTED" and "UNKNOWN". It should also check that `SetState` with the connected constant still returns false when the unit contains an alarm.